The controller classes that wrap the production API all end their request methods the same roundabout way. They store the result of Request.HttpRequest or Request.HttpRequestWithBody in a local named response and return it on the next line. The token setup method also assigns the result of requestAccessToken to a local accessToken that is never read. This adds noise across many near-identical methods and leaves a dead variable. I want these methods to return the request result directly and the unused assignment gone, with no change in behaviour.

Every public method in ProductionController (ChangeProdOrdPlnAmount, ChangePOAndWOStatus, ChangeWSInWorkOrder, FastRealizeFicheGenerate, ProdOrderAutomaticGenerate, ProdOrderGenerateWithOrdLine, FastRealizeFicheGenerateForWOrder, UpdateProdOrdRevision, AddStopTransForAWOrd) follows the same steps. It builds a path on a UriBuilder-style builder, turns it into a string url, passes that to SendUrl, and then calls Request.HttpRequest with HttpMethod.Get, the url and accessToken. The result goes into a local var response, which is returned at once. The local has no other use: nothing logs it, inspects it or transforms it. The same pattern appears in the project controller's get and SetProject methods and in all the get and set methods of ProductionDefinitionsController, where the POST versions call Request.HttpRequestWithBody with the serialized json.

The cause is plain redundancy. Each method pays two lines for something one line expresses, and across nineteen methods the boilerplate hides the part that actually differs, which is the path and the payload. In setAccesToken the code declares a local accessToken from this.requestAccessToken and never reads it. Because that local has the same name as the field used elsewhere, it probably invites confusion about which one the call is meant to set. requestAccessToken presumably stores the token itself as a side effect, so the call has to stay and only the binding goes.

I'm going with the smallest edit: return the call expression directly and drop the assignment in setAccesToken. One alternative the repetition suggests is to pull the whole builder, SendUrl and HttpRequest sequence into a shared helper. That is a bigger refactor. Each method builds its path differently, and some set Query while others don't. I'd rather keep this change purely mechanical and easy to review, and leave consolidation for later.

The edge cases are about evaluation order and side effects. SendUrl(url) must still run before the HTTP call, and it does, because only the final two lines of each method change. Returning the expression directly doesn't alter when the request runs or what string comes back, and exceptions from the request still propagate the same way. For setAccesToken I need to check that requestAccessToken really does assign the field, or some other state later calls depend on. If it only returned the token, dropping the local would have the same effect as before, since the value was already being discarded. The other controllers in the project that aren't part of this set probably use the same pattern and deserve the same cleanup for consistency, so they need a look.

Tests should confirm behaviour is unchanged. Each controller method should still call SendUrl with the same url, issue the request with the same method, url, token and body, and return exactly the string the request helper produced. After setAccesToken, accessToken-dependent calls should still carry a valid token. Stubbing the request layer is the easiest way to pin down that the returned value is passed through untouched.